Several repository query methods store a query result in a throwaway local, such as `test` or `tracker`, and then return it on the next line. This is noise that makes the data-access code harder to scan. Tidy these methods so they return the query directly, with no change in behaviour.

In the tracker repository, the method that lists trackers filters `_db.Trackers` to entries where `killed` is false, the network matches `_ethLib.blockchainNetwork.network`, and `version` is at least 102. It materialises the result with `ToList()` into a local oddly named `test`, then returns it. The single-tracker lookup adds an `address` match and does the same thing with `FirstOrDefault()` into `tracker`. The locals add nothing. The name `test` also reads as leftover debugging. I'm returning each expression directly and leaving the filters, ordering and comments exactly as they are. The same cleanup is being made alongside this in the house-balance and state-storage repositories.

One thing matters here. Both queries still materialise inside the `using` block for `StorageContext`, through `ToList()` and `FirstOrDefault()`, so returning straight from inside the block is fine. It hands back loaded data, not a deferred query tied to a disposed context. I don't need a new test, because the results are identical. The existing tests for the live-tracker filter and the address lookup should keep passing unchanged. That includes the case where no tracker matches and the lookup returns null.